The DRM entry screen has an "Editar Dados Fiscais" button, but pressing it does nothing. Users need it to open the fiscal data editor for the DRM currently loaded, so they can review or correct the supplier, key, CFOP and other fiscal fields without leaving the entry screen.

The fiscal editor, FrmEditorFiscalDRM, already takes a DRM id in its constructor, and the existing tests build it directly with that id. frmEntradaDRM has btEditarFiscal, but nothing handles its Click, so the button is dead. The loaded DRM's code sits in txtCodigoAux, so I'll add a click handler in frmEntradaDRM. It exits quietly when txtCodigoAux isn't numeric, which covers a new entry that hasn't been saved. Otherwise it builds the editor with CInt of that text and shows it modally, owned by the entry form. A modal dialog fits, since the editor is a short edit of a saved record.

The test should prove the button really opens the editor for the right record. It can't just call the handler. PerformClick blocks on ShowDialog, so I'll start a WinForms Timer beforehand. Its Tick looks in Application.OpenForms for the editor, reads txtDescrFornecedor and closes the dialog. The test then asserts that the editor was found and that the supplier is the one inserted by InserirDrm, "Distribuidora Teste". That links the id passed from txtCodigoAux to the data loaded.